The building info view model sometimes shows a stale storage amount. If a building's local storage has just reached its limit between periodic updates, the panel can stay at the last value below full and never show that storage is full. Periodic refreshes should still stop recalculating once storage is full, but only after the full state has been displayed once. Separately, the storage panel setup should not go on when the scene object cannot be resolved.

Today the check in RefreshProperties returns early when `_buildingLevelInfo` is null, when LocalStorage or LocalStorageLimit is null, or when `LocalStorage.GreaterOrEquals(LocalStorageLimit)` is true and `firstSet` is false. So the first call always fills ResStorageLimit and CurrResAmount. After that, any periodic call that finds storage at or above the limit returns before setting anything. The periodic call in which storage first crosses the limit is therefore skipped too. The UI keeps the previous, lower amount, and the full state is never pushed to it.

I'll keep a private `_storageFullShown` field and add it to the full-storage part of the early-return condition. Once the guard is passed, I set the field from the same GreaterOrEquals test. The first update that finds storage full then still writes the values and records that it did. Later updates skip as before. If storage drops below the limit, for example after collection, the field goes back to false, so the next time it fills it is shown again. I considered dropping the skip entirely. That would change the behaviour the comment describes, which is avoiding recomputation while full, so a flag is the smaller change.

In Set, I also add an `so == null` check before the storage panel setup, so a reference that cannot be resolved returns early there. It still needs a look whether RefreshProperties itself tolerates a null `so`, since it is called before that check. A test should pin down the case where storage goes from below to exactly at the limit on a non-first update: CurrResAmount must show the full value, later updates must not recompute, and values must update again after storage drops and refills.